The search and privilege-checking code in this class is hard to follow. Connection casts go through an unexplained detour via object. A variable named userID actually holds the configured password. The privilege check uses throwaway names like doc1, iter1, n3 and count1, and it resets an error string twice. Anyone reading it to understand how credentials reach the query string, or how privileges are read, has to decode the names first. Please tidy this so the names say what the values are and the casts are plain, with no change to behaviour or to the text sent to the server.

Today the class reaches its connection in four places by casting Connection first to object and then to ENCConnection, or ENSConnection in GetSupplierValues. The detour through object lets the cast compile whatever Connection's declared type is. It hides whether a direct conversion exists and makes a reader wonder why. I want plain casts. First I have to confirm that the declared type of Connection is a base class or interface that both ENCConnection and ENSConnection derive from. If it is not, the direct cast will not compile. I also have to check that no user-defined conversion on either type would be chosen instead of the reference conversion, because that would quietly change what runs. If those checks pass, the runtime behaviour is the same: an invalid cast still throws.

In the search command builder, the local called userID is set from ConfigObj.Password when AuthenticationType is Specified. It is then put after "&CSUserID=" in querystringParam. The name misleads, because the value really is the password. I will rename the local to password. The wire key "CSUserID" must stay exactly as it is, since the receiving side reads that name. The comment about credentials being prefixed and the caller's text starting with "&" still holds. The concatenation order stays the same, so the attribute value is byte-for-byte unchanged. I also need to check the ENotebook branch, which sets the user name, and make sure it does not touch the renamed variable in a way that would break.

The privilege check loads XML into doc1 through GetUserPrivileges by ref. It treats an empty document as a failure named by the returned message string. It then walks ERRORS/ERROR nodes, and finally looks for //INV_BROWSE_ALL[.=1] to decide whether "Search" goes into the option string. I will rename doc1 to privilegeDoc, iter1 to errorIterator, n3 to browseAllNodes and count1 to index, and use XmlDocument without the System.Xml prefix, since the rest of the file already does. The existing comments about the string markers staying in step with GetUserPrivileges, and about "true" not counting as the privilege, stay valid and untouched.

There is also a redundant statement: errorMessage is initialised to "" and then set to string.Empty right after. I will drop the second line. I considered turning the error loop into a foreach or a string.Join. A string.Join would change how the trailing Environment.NewLine behaves, and either goes beyond a rename-level tidy. So I will keep the index-based loop with its <= Count - 1 bound as it is. Likewise, the iterator check and the later SelectNodes on the same XPath are redundant with each other, but collapsing them is a separate decision, so they stay.

The edge cases are the ones the code already has. A null errorNodeList is still guarded. An empty document still takes the message-marker path. A null or empty browseAllNodes still appends "Search". None of these conditions change, only the names in them.

Since nothing observable should change, tests should pin down the current outputs. For Specified authentication, the generated query attribute should be exactly "CSUserName=" plus the user name, "&CSUserID=" plus the password, and then the caller's text. The error path should produce each ERROR node's text followed by a newline, in document order. An INV_BROWSE_ALL value of 1 should suppress "Search", while "true" or no node should add it. A test that the cast paths still resolve with real connection instances would catch a compile-time or conversion surprise.